On devices set to a locale that uses a comma as the decimal mark, such as German, the values restored when the app comes back from pause are wrong. The background reply carries numbers with dot decimals. Under these locales the interval, production, summed production, maximum production and energy are misread, so players can see badly wrong numbers after resuming. These values should read the same on every device, whatever its locale. Production figures should still be rounded to one decimal, for example 1234.56 becoming 1234.6, and energy should come back unchanged.

When the background reply comes in, NotificationManager splits it on commas. It then reads background_interval, the three production figures and _energy using the culture-default overloads of double.Parse and float.Parse. Each production figure is also formatted with ToString("N1") and read back with decimal.Parse, which rounds it to one decimal. The reply always uses dot decimals, so any locale with a different decimal separator breaks the first parse. Under de-DE the dot is a group separator, so "1234.56" is probably read as a much larger whole number. The format and reparse round trip then faithfully carries that error along. The existing comment already notes that decimal.Parse depends on the current culture's group separator.

I could replace the string round trip with a direct double-to-decimal conversion plus Math.Round. That changes the rounding path, though, and the code around it deliberately goes through "N1". The smallest correct fix is to pass CultureInfo.InvariantCulture to every double.Parse, float.Parse, ToString("N1") and decimal.Parse in this block. Formatting must be invariant too. Otherwise ToString("N1") would produce "1.234,6" and the invariant decimal.Parse would throw a FormatException on it. Invariant "N1" gives "1,234.6", and decimal.Parse's default number style accepts the comma as a thousands separator. I'll update the comment to say everything here is invariant. The int.Parse calls for the h values need no change because they carry no decimals.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should drive a pause with production 1234.56 and energy 80.5, then resume, and assert that _prod is 1234.6m and _energy is 80.5f. Those two values cover both the rounding path and the plain float path.